Polish text written into the generated RTF comes out garbled. Letters such as ą, ł, ś or Ż show up as unrelated Western European characters like ¹, ³ or ¯ when the document is opened, while ó and Ó look correct. Users writing in Polish get mangled labels and descriptions. Every Polish letter should display correctly in any RTF reader, without changing the document's declared code page and without touching ó and Ó, which already work.

Right now `EncodeCharacters` turns each Polish letter into a \' hex escape, and the doc comment says these are bytes of the 1252 code page declared in the header. They are not. Values like b9 for ą, b3 for ł and 9c for ś are Windows-1250 (Central European) positions. A reader decodes them against the declared 1252 page and shows whatever sits at those bytes there, which is why Polish text comes out wrong. Only ó (f3) and Ó (d3) happen to be the same in both code pages, and that matches the one part of the report that works.

I could switch the declared code page to 1250, but that changes how every other \' byte and plain high character in the document is read, which is a much bigger change. Instead, I'll emit \uN? unicode escapes, which do not depend on the code page: ą becomes \u261?, Ł becomes \u321?, and so on. All these code points are under 32768, so the signed decimal form needs no negative values. The trailing ? is the fallback character for readers without Unicode support. I leave ó and Ó as \'f3 and \'d3 because they are correct in 1252, and I update the doc comment to say so. The method still runs after backslashes are doubled, so the new backslashes are not escaped again. I still need to check that the header sets no \uc0, because then the ? would show up as visible text.

A test should encode all eighteen lowercase and uppercase letters and check the exact escapes. Better still, it should load the output into a RichTextBox and check that the text round-trips to the original Polish string, with ó and Ó included.